Converting a native run-length record to an FVIL CFviRunLength gives wrong values. The converter reads the three ints one slot early, starting at offset 12, so part of the header lands in the first field and every value that follows is shifted. Runs must come through with the correct x start, x end and y, or blob and region data built from them is corrupted.

Today enh reads three ints at offsets 12, 16 and 20 of the CFvRunLength record and passes them in that order to the CFviRunLength constructor. The record layout puts a CFvObject header first, and the other geometry converters (line, segment, circle, ellipse) all start their fields at offset 16. So offset 12 is still inside the header. As a result, the x start argument gets header bytes, the x end argument gets the real x start, and y gets the real x end. The fix is to read at 16, 20 and 24, keeping the order Xs, Xe, Y, and to correct the doc comment to say the fields start after the header. I am keeping raw pointer arithmetic instead of casting to a struct so that enh matches how its neighbours are written. The offsets just need to line up with the struct. While I'm in this file, ela's PNT_T parameter is ambiguous, so I qualify it as braderio.PNT_T.

A test should build a record with distinct Xs, Xe and Y and check that each one comes out in the matching field. Nonzero header bytes would catch any offset that starts too early.